The budget ledger test copies, line for line, the module-updater loop and working-directory switch that the budget workflow tests already use to seed the database. If one copy changes, the other can quietly drift. The ledger test should prepare its database exactly as the workflow tests do, from one shared place.

Today APostedExpensesVoucherGivesItsAccountAnExpectedBalanceAndAFreeBalance saves Environment.CurrentDirectory and switches it to AppDomain.CurrentDomain.BaseDirectory. It then runs UpdateDatabaseAfterUpdateSchema on every ModuleUpdater from BudgetingSystemModule for version 1.0 and restores the folder in a Finally. NewBudgetCatalog in BudgetWorkflowTests runs the same updater block, with the same folder switch and restore, right after UpdateSchema. The updater probably reads files relative to the program's folder, which is why both places switch directories first. Two copies of that setup is the risk.

I'll move the block out of NewBudgetCatalog into a Friend Shared Sub RunUpdater(db) on BudgetWorkflowTests, and call it from both places. I considered a separate helper class, but the workflow tests already own this setup, so Friend is enough. The Finally restore has to travel with the block unchanged, so a failing updater still leaves the working directory as it was. Once the ledger test no longer names ModuleUpdater, its Updating import goes. Its balance assertions stay as they are and should pass exactly as before.